Nothing checks that QUASANIX message boxes go through a replaceable service. A headless test, or a caller that must not block on a WPF dialog, needs to swap the service through `QUASANIXMessageBox.ChangeMessageBoxService` with its own `IMessageBoxService`. Once swapped, `QUASANIXMessageBox.Show` should pass the caption, message, buttons and icon to that service unchanged and return the service's answer. This keeps unattended runs from hanging on a dialog no one can click.

`QUASANIXMessageBox.Show` is meant to call whatever `IMessageBoxService` is in place, so a caller that swaps it can answer boxes without a real window. There is no unit test holding that promise. I still need to check how `ChangeMessageBoxService` stores the service and how each `Show` overload reaches it. If the hook turns out to be missing or partial, that code needs work too.

My plan is a small test double: a service that answers Yes to everything and records the last box it was asked to show. It has to implement all five overloads of the interface. I route every shorter overload into the four-argument one. Missing pieces get fixed defaults: empty caption, `OK`, and `MessageBoxImage.None`. The owner overload ignores the window. That way one recorded string covers every path. I prefer this to a mocking library because it matches the hand-written doubles already in this file, such as `ShapeFactory`, and adds no dependency. The test file now needs `System.Windows`, so the test project probably has to reference WPF. That still needs a look.

The test should pin down two things. The call returns the service's answer, not a real dialog's. The caption, message, button set and icon arrive unchanged, in the order "Export|Overwrite run 3?|YesNo|Question". One edge case: the replacement is static, so it outlives this test. Any other test that shows a box afterwards will get Yes silently. I should check whether the rest of the suite relies on the default service.